Several of the imaging helpers misbehave in cases the tests do not cover yet. An animated GIF saved with GlobalColorTable turned on but no global table supplied should still come out readable, with its frames' own colours intact. A looping application block written with a repeat count should read back to the same count and consume exactly the bytes written. Quantizing an image with many semi-transparent colours and fully transparent pixels should give a full palette of opaque colours. FitLowestPowerOf2 should grow wide enough for an item wider than its first attempts. Each of these needs a regression test.

I am adding regression tests to the existing Galsavel test class, next to SaveCropAndBounds and the packer test. For the GIF, I save a single 4×4 black frame lasting 100 ms with GlobalColorTable set to true but no table given, then load it with Bitmap and check that pixel (1,1) is black. If the writer drops the frame's local table because the flag is set, or writes an empty global table, the colour comes out wrong or the file does not load, so this one assertion covers both failures. For the loop block, I write a GifApplicationExtension with RepeatCount 300, rewind to position 2 (past the introducer and label), read it back, and require both the count and the final stream position to match. 300 is larger than one byte, so byte order matters. Checking the position catches a reader that leaves the block terminator unread.

For PaletteQuantizer, I build a 40×40 checkerboard of Color.Transparent and random colours with alpha 128, seeded so it repeats. There are far more distinct colours than a palette holds, so I expect exactly 255 entries, all with alpha 255. I am reading that as one slot probably staying reserved for transparency, so the reduced colours must not keep partial or zero alpha. I still need to check how GetPalette treats the transparent index, to make sure 255 is the right count and not 256.

For RectanglePacker, I keep the existing 8×4 case and add a 100×4 item beside a 4×4 one, expecting a width of 128, the lowest power of two that fits 100. This catches a search that gives up or returns a width that is too small when every early candidate is narrower than the item. Other test files in the same change touch the seed, Pnt, input and XML behaviour. Those are separate, and this file only needs the new cases.